Several context menus are being renamed in the resource dictionaries, and the code looks them up by string keys that must match exactly. The content-area menus for the trash box, for normal items and for file-system folders need their lookups updated. Otherwise right-clicking content shows no menu.

Right now the content-area handler picks a ContextMenu from Resources with one of three keys. It checks the current sidebar from GD[LrdConstant.LrdGlobalConst.CurrentSideBar]. If that is LRD_FAVORITE_TRASHBOX it uses "LrdContextTrashboxR". If dat.bFileSystemDB is false it uses "LrdContentNormalR". Otherwise it uses "LrdContentNormalRForFolder". The menu resources are getting new keys: "UITrashMenu", "UIStack" and "UIStackForFolder". The old lookups would then return null, and the "as ContextMenu" cast would leave menu null. So I only swap the three key strings and leave the branching alone.

The same rename is going through the sidebar code: SmartContextMenu, ImportHistContextMenu, TrashContextMenu and folderStack. The XAML dictionaries that define these keys probably need a look so every key exists exactly once. Nothing fails at compile time, so a test should check that each branch resolves to a non-null ContextMenu.